Several GUI tests in this suite repeat the same setup, copied line for line. Two tests build a point layer with a text column "Name" holding one point per name ("North", "South", "North"). Two tests open the layer table's column-header context menu with a simulated right click and then reach the menu through reflection on the GUI manager. This copying makes the tests harder to read and easy to let drift apart. I want the shared steps written once and reused, and every test should behave exactly as it does now.

Two separate pieces of setup are copied across the tests. The first builds the data. The duplicates test and the undone-duplicates test each call InsertColumn("Name", String, -1, 10), then BeginSetValues, then AddGeoObject with the point (8500000, 50000000) and SetValue once for each of "North", "South", "North", then EndSetValues. The second opens the menu. The duplicates test and the column-properties test each read the header rectangle with GetCellDisplayRectangle(column, -1, false), take its centre, and post WM_RBUTTONDOWN (0x0204) and WM_RBUTTONUP (0x0205) through PostedInput. They then pump messages with DoEvents and a 20 ms sleep, 20 times. After that they resolve GuiManager.Instance by reflection, read its ContextMenus, and pull the _popup field out of _CtxLayerTable. The only difference between the copies is which column index is clicked: name.Index in one test, sales.Index in the other.

Nothing is broken. The cost is maintenance. The reflection chain down to the popup is fragile, and having it in two places means a renamed field has to be fixed twice. The same goes for the message-pump loop, which is a timing detail that should live in one place. The layer-building block has a similar problem, and it is probably going to be needed by more tests.

I plan to add two private helpers at the bottom of the test class. The first takes the grid and a column index, performs the click and the pumping, and returns the ContextMenuStrip. The caller keeps its own assertion on menu != null && menu.Visible, so the helper does not hide what the test checks. The second takes the layer and a params array of names and returns the Column. It hard-codes "Name" and the point coordinates, since every current caller uses those. I considered returning the menu only after it becomes visible, or asserting inside the helper. I decided against both because the column-properties test never checks visibility, and I want the behaviour to stay the same.

The menu helper has to be an instance method, or at least not obviously static. It uses Field and the Any binding flags, and I'd rather keep it next to the other helpers in the class. The names helper depends only on the layer, so it can be static. I also need to check that Field and Any are available from both contexts, which they probably are, since the tests already use them.

Two edge cases need care. The column index must be the one the grid displays: the helpers pass through the same index the inline code used, so nothing changes there. The helper must also keep the order of values, because the duplicates test depends on "North" appearing twice with "South" in between, and the params array keeps that order.

For verification, no new tests are needed. The three existing tests (find duplicates, column properties rename to "Turnover", undone duplicates) should pass unchanged, and that shows the extraction did not change what they do. The undone-duplicates test only uses the names helper, which confirms that helper works apart from the menu one.